When Windows refuses to empty the Recycle Bin, the app still shows its "done" progress screen, reporting 0 bytes freed and claiming the bin is now empty. The user gets no sign that anything went wrong. A refused empty should instead be reported plainly as a failure, without the finished screen. The list should still be refreshed afterwards so it shows what the bin really holds.

Right now the empty command hands `_emptyProgress.RunAsync` a work delegate that returns `freed` when `EmptyRecycleBinAsync` succeeds and 0 when it fails. The progress cannot tell "freed nothing" apart from "failed", so it always goes on to the completion screen. Its CompletionDetail text says the Recycle Bin is now empty, which is wrong on failure. I can't change the shape of RunAsync here; it takes a `Func<Task<long>>`. So the failure has to come out as an exception rather than as a value. I'll have the delegate throw an IOException when the empty returns false. My reading is that this makes the progress close without its finished screen, but whether RunAsync actually behaves that way still needs a look. I'll catch IOException around the call and show a failure message. A sentinel value such as -1 would also work, but it would push interpretation into the progress and keep the "done" path alive.

The message needs a new method, `ShowEmptyFailed`, on IRecycleBinDialogs. The message-box implementation must add it, and so must any test doubles. The rescan after the empty still runs either way, so the list matches disk. A test should use a bin whose empty returns false and check two things: the failure dialog was shown, and the rescanned list still holds the item.